When the choose window can't build its grid, it still looks successful to its callers. They go on to open an empty, contentless dialog. Any setup failure should mark the window as failed, and callers should skip showing it, so users never see a blank picker.

Right now the UiChooseWindow constructor calls SetupGrid and returns early when it reports true. That leaves DataGrid unset and the window without content. Inside SetupGrid, only the branch for a missing list view sets Succeed to false before it returns true. The existing comment says that a failed layout result, or a layout without a grid, returns true but leaves Succeed true. So Succeed cannot be trusted as a failure signal. I could set Succeed in every failing branch of SetupGrid. Setting it once in the constructor, whenever SetupGrid returns true, covers all of those branches and any added later, so I'll do that and drop the stale comment.

Callers also have to respect the flag. Each place that builds a UiChooseWindow and calls ShowDialog should return before showing when Succeed is false. That includes the chooser that returns the chosen object, which should return null. The grid chooser methods should skip the dialog, and where Refresh follows, skip that too. A test should check that every SetupGrid failure path leaves Succeed false.